The JSON reader's string and number parsing code is hard to read. It has a misspelled doc comment ("strin result") and a misspelled parameter ("multipliyer"). A loop variable is named `car` instead of something clear, and a local holding a code point is named as if it were a string. Several casts convert values to the type they already have. I'd like this code cleaned up so it reads clearly and new contributors aren't misled. Parsing behaviour must stay exactly the same: escapes, `\u` sequences and number scanning should produce the same results as today.

This is a readability pass over the reader, with no change in behaviour. The number scanner loops from `_pos` to `_length` and stops on ',', '}', ']' or any character at or below a space. The escape handler maps single-letter escapes to control characters and handles `\u` by calling `ParseUnicode` on the next four characters when at least four remain. `ParseUnicode` adds up four results from `ParseSingleChar`, which turns one hex digit into its value times a place multiplier. Any character outside 0-9, A-F and a-f contributes 0.

None of the problems here are bugs. They are noise that costs the reader time. In the escape cases, `(char) '\a'` and the others cast a char literal to char. `ParseUnicode` wraps a sum of uints in a `(uint)` cast, and since every operand is already uint, that cast does nothing. The local `unicodeString` holds a uint code point, not a string, which is misleading. I'll pass the `ParseUnicode` call straight into `StrAppend((char)...)`. That keeps the one cast that matters, uint to char, and drops the misnamed local. The loop variable `car` becomes `ch`. The misspellings "multipliyer" and "strin" get fixed.

I'm leaving the structure alone. I could fold `ParseSingleChar` into a lookup or switch `ParseUnicode` to a framework hex parser. But a framework parser might reject invalid digits where this code silently treats them as 0, so it could change behaviour, and that is out of scope. Renaming the parameter of a private static method is safe. Its only callers are the four positional calls in `ParseUnicode`, so there are no named-argument call sites to update. The `remainingLength >= 4` guard and the `_pos += 4` advance stay as they are, so short or truncated `\u` sequences behave as before.

The edge cases to keep intact are in the arithmetic. Removing the outer cast in `ParseUnicode` must not change overflow or type. Four uint products still add as uint, and the largest possible value is 0xFFFF, so nothing overflows. The inner casts inside `ParseSingleChar` stay because `c1 - '0'` is an int. Removing the escape casts yields identical char constants.

Tests should confirm that behaviour is unchanged. `\u0041` should decode to 'A', and mixed-case hex such as `\u00aF` should decode correctly. A non-hex digit should still contribute 0 rather than throw. Each single-letter escape (`\a`, `\b`, `\f`, `\n`, `\r`, `\t`, `\v`, `\0`, `\/`) should map to its expected character. A `\u` with fewer than four characters left should be skipped without advancing past the end. Numbers terminated by ',', '}', ']' or whitespace should still be captured with the same text.